The test fixture in the Evvitor.Tests namespace has some clutter. Its using block imports System.Threading, the Configuration.Method namespace and the Serialization namespace, and the fixture does not appear to use any of them. A setup comment about the tenant storage also reads awkwardly. I want the unused imports gone and the comment reworded so it reads clearly. Test behaviour should stay exactly the same.

The setup code builds its data in steps. It creates an OTX_STORAGE_COLLECTION item in _system, marks it created with ATX_STORAGE_CREATED and stores it. Then it derives _collection from the template through Storage(template) and adds a "tenant" OTX_STORAGE item to it, along with an OTX_CONFIGURATION_TEMPLATE item. The comment before _collection reads "the collection storage the tenant "tenant" made from the template". That is hard to parse. I'll reword it to say the collection storage of its tenant "tenant", made from the template. Nothing executable changes with the comment.

I also want to drop System.Threading, Evvitor.Base.Framework.FrameworkServices.Configuration.Method and Evvitor.Base.Framework.Serialization. I believe the fixture no longer references types from them, but I still need to check the whole file before removing each one. System.Threading.Tasks stays because it is a separate namespace. If anything, such as a CancellationToken, a Thread call or a serializer helper, still needs one of these namespaces, the build will fail and show me. No new test is needed. The existing fixture only has to compile and pass unchanged.